A termbase object updated from a file saved with SaveToFile ends up storing the whole saved file, with its name and description wrapper, as its content, not just the object's own XML. So Content.DocumentElement no longer points at the content. Update can also fail when Content was never loaded. IsReadOnly fails on objects that have no catalog object. All three should work like the rest of the object API.

UpdateFromFile currently loads the file straight into xmlContent and writes its InnerXml to catalogObject.XMLDescription. SaveToFile writes a document whose root holds name, description and an Output element, so the stored description gets that wrapper. A later read of Content then finds the wrapper as its root, and a descendant search like //Term reaches the real data. I will load the file into its own document, take DocumentElement["Output"].OuterXml and load that into xmlContent, which is probably what TermbaseObjects.Add stores when it is given a file. A file with no Output element would fail there, but such a file did not come from SaveToFile. The test should check the updated content through DocumentElement["Term"], not //Term.

Update writes xmlContent.InnerXml. That field is probably null until Content has been read, so I will write through the Content property, which fills the cache. IsReadOnly dereferences catalogObject. Definition-backed objects have none, just as EditWithWizard has no permission to check for them, so IsReadOnly should return false when catalogObject is null and keep the ReadWrite == 0 check otherwise.